The storybook version lister exposes its only public method under the name "_", so calling code and tests read as `new ListarVersoesStorybookCRM()._(null)`, which says nothing about what it does. The method needs a descriptive name so callers and readers can tell it lists the available storybook versions. The behaviour itself should stay exactly as it is.

ListarVersoesStorybookCRM has one public method, `_(string senha)`. It starts a process that runs the crm/storybook listarImagensETagsExistentes.js script and passes it a token. It starts reading standard error asynchronously, reads standard output to the end before waiting for exit, and returns that output. The underscore name is unclear and hides the method's purpose. I'm renaming it to `listar`, which matches the domain wording of the class. I'm also cleaning up the misspelled local `porcessoCommandLine` to `processo`, and the vague `myp`/`teste` locals in the LogMessage handlers. None of this touches the read order or the error handling.

Because the method is public, every caller has to move to the new name in the same step, or the build breaks. The two test assertions that call `_(null)` are the ones I know of, and other callers, probably UI code, still need a search. The tests should keep checking the same things under the new name: the exact "storybook-1.2.0\nstorybook-1.1.0\n" output, and that heavy standard error output doesn't hang the call within the 30-second wait. That confirms the rename left behaviour intact.